The loop that parses phone entries for the gate control list calls each split entry `prdl`. The name is unclear and makes the field indexing hard to follow. It should get a descriptive name. Parsing behaviour must stay exactly the same.

The code splits `sConfigPnrs` on ';' into `srvPnrs`. It then splits each entry on ',' into an array named `prdl`. An entry is used only when it has at least three fields and its third field parses as an Int32. The first field becomes `PhoneNumber`. The second is Base64-decoded as UTF-8 into `Name`. Bits 0x01 and 0x02 of the parsed flag set `IsOut` and `IsRelay`. The name `prdl` says nothing about what the array holds, and every index into it needs a second look.

I'm renaming it to `fields` because it is simply the comma-separated fields of one entry. I'm not introducing named locals per index, since that would restructure the code beyond a rename. The variable is local to the foreach body, so nothing else should depend on it. Behaviour is unchanged. Short entries and non-numeric flags are still skipped silently, and a bad Base64 name still throws as before. No new test is needed beyond any existing parsing coverage.